The plug-in program tests install the test plug-in by calling the plug-in manager directly and then refreshing the manage list, menu, sidebar nav and status bar by hand. So they never exercise what a user actually does, which is choosing 插件 → 从文件安装... and picking a package. The real menu path refreshes only the menu and the sidebar after a successful install, so a plug-in's status bar entries don't appear until something else rebuilds the bar. The test should drive the real menu command and picker, and an install from that path should bring up every kind of entry the plug-in contributes.

Today `InstallFromFileAsync` in the test packs the test plug-in, hands the path straight to `window.PluginManager.InstallFromFileAsync`, asserts success, and then calls `RefreshPluginManageList`, `RefreshPluginMenu`, `RefreshPluginNav` and `RefreshPluginStatusBar` itself. Because the test does the refreshing, it covers up whatever the window's own install handler forgets to do. In `MainWindow`, the success branch shows the toast and rebuilds only the menu and nav. The status bar is left out, and the manually driven test could never notice.

I want the helper to go through the UI. It should find the `plugins` top menu item, take its `plugin_install` child, and invoke its `Command`, just as a click would. The catch is the file picker, because a headless window has no real storage provider to answer it. I would rather not add a test seam to `MainWindow`, so I'll replace the provider on the window. A `DispatchProxy` over `IStorageProvider` can answer every call with a task holding one `IStorageFile`. I'll set it through reflection on the single non-public instance field of `TopLevel` whose type is `IStorageProvider`. Using `Single` there means the test fails loudly if Avalonia ever changes that layout. The proxy returning the same task for every method is crude, but the install path probably only opens a file picker. If it calls something else, the cast will fail, which is acceptable for a test. I'll get the `IStorageFile` itself from the real provider's `TryGetFileFromPathAsync` before swapping in the proxy.

The command runs asynchronously, so the helper can no longer assert a return value. It should wait until the `nav_testplugin.menu` top menu appears, which shows the install finished and the menu was rebuilt.

On the window side, the success branch also needs to call `RefreshPluginStatusBar`, and its comment should now mention the status bar. The manage list is no longer refreshed by the helper, so the assertion that the single manage entry is `Running` has to move. It belongs after navigating to `plugin-manage`, where the page presumably refreshes the list itself; I should check that navigation really does this.

The test should then show that the menu path alone brings up the plug-in's menu items, sidebar entry and status bar contribution. It should also show that the manage page lists it as running before the toggle and uninstall checks go on as before.